When the player taps or clicks a spot that the ray from the camera does not hit, the character still gets a move order. It goes to a meaningless point, the destination marker appears there and the move sound plays. A tap that hits nothing should be ignored.

In PcMgr, when a touch ends, I build a ray from the main camera through the mouse position and call Physics.Raycast. I never check its return value. If nothing is hit, hit is left at its default, and hit.point is most likely the origin. The code then calls nmagent.SetDestination on it, reparents destCube and moves it there, makes the cube visible, plays the PC move sound and calls ResetMoveTime. So a tap on empty sky sends the character off toward a bogus target and gives false feedback.

The fix is to wrap all of that in a check on the raycast result. Returning early is not an option, because touchTime = 0.0f must still run either way, so that state stays after the conditional. A test should cover two cases. A tap that misses must leave the agent's destination, the cube's visibility and the move timer as they were, with no sound. A tap that hits should behave as before, and both must still reset touchTime.